When a toolbar popup menu, such as the Align submenu off the Edit menu, is open, hit-testing a screen point that lies over one of its tools does not always return an element belonging to that popup. Screen-point lookups should resolve to the element actually under the point, so hover, click and automation code can find menu items reliably.

In the toolbars manager's point-to-element lookup, once a popup's control is found that matches the point, the code converts the screen point to the popup's client coordinates and returns the result of popupElement.ElementFromPoint directly. If that returns null, the lookup stops there with null rather than trying anything else, so a point that the popup's element tree does not claim probably never reaches the other candidates, such as a parent popup or other visible controls. The fix I want is small: keep the hit element in a local and return it only when it is non-null, otherwise fall through to the rest of the search. I prefer this to changing how the popup control is chosen, because that choice is probably correct and only the early null return is the problem.

The test should open the Align submenu by hovering, take the AlignLeft tool's element, convert a point inside its rect (10 pixels in, vertically centered) to screen coordinates, and assert that UIElementFromPoint returns an element whose Control is the same as AlignLeft's. After that it checks that hovering Cut still closes the submenu.